When extracting an RSA private key from a PKCS#12 store, the code builds a throwaway key structure that is never used, even though it only needs to return the inner key bytes. That dead work makes the method harder to read. The RSA path should return the inner key bytes directly, with no change in output.

Right now, after parsing the decrypted blob into a CAj and recording keyAlgorithm, the RSA branch does several things. It passes the inner key bytes from ca.s.G through StringUtil.q and stores the result in pk. It then creates a new CAj with version 0, sets the algorithm OID on it and assigns pk to it. Finally it returns StringUtil.q(pk). The rebuilt structure is never encoded or returned, so all that setup has no effect. The comment describing the re-wrapping suggests the structure matters when it doesn't.

I'll collapse the branch to return StringUtil.q(ca.s.G) and shorten the comment. The one thing to check is that StringUtil.q gives the same bytes when applied to its own output, so that applying it twice in a row does not matter. It is called once on ca.s.G and once on pk, which is probably a copy, so calling it once on the original should give the same result. The DSA branch and the rest of the method stay as they are. A test should confirm that extracting an RSA key from a known PKCS#12 file gives byte-identical output before and after.